The flow round tests check scene changes and round state, but they miss several things a player would notice. After a round starts, a hint should appear after the idle time: some piece on the board bumps. While the map plays the post-level sequence, the map should not scroll, and scrolling should come back once the sequence ends. After a round is abandoned and the player returns to the map, the count of the last move made should be back to zero. The tests should catch regressions in each of these.

The round-start test confirms the Game scene is loaded, that one round has begun, that the board width is 5, and that the chosen pre-game boost is stored. It never lets time pass, so nothing shows whether the board becomes live and gives idle hints. I keep the GameBoard in a local variable and advance the engine six seconds. Then I assert that at least one GameBoardSpace, taken from GetSpaces, holds an ActivePiece where IsBumping is true. I check "any space" because the hint picks which pieces to bump. Six seconds is probably enough to pass the idle threshold, but I need to confirm that value in the hint code.

The map sequence test already checks that input layers are disabled while the sequence shows. Scrolling is a separate path, through the tk2dUIScrollableArea on the MapView object, so disabled input layers alone don't prove the map stays still. I look up that component and assert it is disabled during the sequence. After the five-second advance, once IsShowingSequence is false, I assert it is enabled again. Checking both sides catches scrolling that is never disabled and scrolling that never comes back.

In the quit-round test, after Close and the step back to the map, I assert that ActivePiece.s_lastMovedNum is 0. It is static, so a value left from an abandoned round could carry into the next level and leak into later tests. I need to check whether the code that tears down a round already resets it, or whether that still has to be added.